When the host asks the signed-in user whether a client may connect, it waits on the question window with no time limit. A window that hangs holds the request forever, and a question that gets cancelled leaves its window open on the user's screen. If nobody is signed in at the console, the start simply fails. The answer is also read by parsing words the window prints. We want a bounded wait that kills a stray window. We want cancellation to close the window. Nobody being signed in should be its own clear answer, and the verdict should come from something less fragile than printed text.

Right now `AskAsync` starts `_executable` in the console session with the request id, client name and page as arguments. It then awaits `WaitForExitAsync` with only the cancellation token, so there is no deadline. Afterwards it reads standard output, trims it and compares it case-sensitively with "allow" and "deny". Anything else becomes `Denied(true)` plus a warning. There are several weak points. A window that never exits blocks the asker indefinitely. Cancelling stops our wait but leaves the window up. The `StartedProcess` is never disposed. Output is read only after exit, and the window knows nothing about how long it has to answer.

I'll have the window report its verdict through its exit code instead of stdout. An exit code is one value with no trimming, casing or stray-output problems, and no pipe to drain. It also lets me tell apart "the user answered", "the window failed" and "no answer" without inventing more words. The arguments and the code-to-answer mapping belong in one shared place, because the window is now this same program started with the prompt's own words. Both sides then agree on the format. I'm passing the current UTC time along with the ask, probably so the window can work out its own deadline and close itself when it runs out.

The wait becomes `ask.Wait` clamped between 1 second and the shared maximum, plus a grace period that covers the window closing itself. If `WaitForExitAsync(wait, token)` comes back with no exit code, I kill the process, log it and return `NotAnswered`. That keeps the client being told to retry, the same spirit as the old unknown-verdict path. If the token fires, I kill the window and rethrow, so the question and its window go away together. The `using` block releases the process whatever the path. If the session has no user token, the launch fails with a `Win32Exception` carrying the no-token error. I catch only that code and return `NobodySignedIn`; any other launch failure still propagates. An exit code that maps to `Unavailable` is logged as a window error, replacing the old unconditional warning on a non-null exit code.

Other pieces need to change too. The shared words type needs `Arguments`, `AnswerOf` and `MaxSeconds`. `StartedProcess` needs a timed `WaitForExitAsync` that returns a nullable `uint`, plus `Kill` and disposal. `AskAnswer` needs the `NotAnswered`, `Unavailable` and `NobodySignedIn` cases. This class needs `Grace` and `ErrorNoToken` constants. The window's entry point must parse the new arguments, close at its deadline and exit with the matching code. Whatever used to write "allow"/"deny" should be checked and retired.

Tests should pin down several things. Each exit code must map to the right answer, and unknown codes must map to `Unavailable`. The `Arguments` and `AnswerOf` pair must round-trip a question. The clamp should hold at both ends, for zero or negative waits and for waits above the maximum. At the asker level, a fake or long-running child should show three behaviours: a timeout kills the child and yields `NotAnswered`, cancellation kills the child and throws, and the no-token launch error yields `NobodySignedIn`.